Two game scenes each build their own floating coin banner instead of using the shared coin panel's. In one scene the banner only has the "EarnBig" clip, and its text object is named "Earned". In the other it has four clips and the text is "CoinBannerText". Banner behaviour and on-screen text should be identical everywhere, coming from the shared coin panel setup, so tests can rely on one label.

In this scene builder, `Common.CoinPanel(canvas, manager)` is called and its result is thrown away. `manager.coinBannerPrefab` then comes from a local `CoinBanner()` helper. That helper makes a UI object with a `CoinBanner` component and an animator with only the "EarnBig" trigger ending in DidFinishAnimation. Its text child is named "Earned". The crane scene has its own copy of the helper, with four triggers and a text named "CoinBannerText". So the same component behaves differently per scene, and the screen text differs too. I want one source of truth. The shared coin panel should own the banner prefab, and each scene should read it from the `CoinPanel` component: `Common.CoinPanel(canvas, manager).GetComponent<CoinPanel>().coinBannerPrefab`.

I'll keep the returned panel in a local variable and then delete the local `CoinBanner()` helper here and in the crane builder. `Common.CoinPanel` must return a GameObject that carries `CoinPanel`, with `coinBannerPrefab` filled in. I still need to check that the shared prefab's text object is named "BannerText" and that it covers every trigger both scenes fire. The coin-collect tests should now expect "BannerText: +1" and "BannerText: +2". The crane drop test should expect "BannerText: -5", which pins down that both scenes show the same banner.